After joining, the client's empire should gain experience from the influence of its stations. The top-bar test does not check this yet, so the empire's XP yield could stay at zero without any test failing. A player's level progress depends on that yield.

The top-bar test already covers the join: it brings the player's cards and prestige, lets an avatar be assigned, and shows the newbie protection counting down from a label that starts with "6.23:". It says nothing about experience. I want the same test to pin down that, once the join has happened, Player.Me.Empire.LevelGenerator.Yield equals the sum of XpYield across Player.Me.Empire.Stations. If that wiring is missing somewhere in the join handling, which probably still needs a look, this test should catch it.

Checking the sum alone isn't enough. If the empire had no stations, or every station's XpYield were zero, the equality would hold trivially. So I also assert that the yield is not zero, which makes sure the stations really contribute something. The test's doc comment needs updating to describe the new expectation. I'm putting the assertions inside the existing join scenario instead of writing a new test, because the join setup is already in place there.